Importing an ONIX 3 product record that lacks a DescriptiveDetail block currently fails instead of producing a partial record. Such products should still be read, keeping their identifiers such as ISBN13 and ISBN10, with the descriptive fields left empty, so that an import does not break on sparse feeds.

The parser reads the product identifiers, then takes xProduct.Element("DescriptiveDetail") into xDescriptiveDetail. Element returns null when the child is absent, and the later code probably uses xDescriptiveDetail with no null check. So a product without that block ends in a NullReferenceException, and the record is lost even though its ISBN values were already read. CollateralDetail, by contrast, is already guarded with an explicit null check.

I could wrap every use of xDescriptiveDetail in a null check, as the CollateralDetail branch does. But there are probably many uses, and each would need its own guard. Falling back to an empty XElement named "DescriptiveDetail" is simpler: Element, Elements and XPathSelectElement on it return null or empty results, and the existing "?? string.Empty" style of defaulting probably handles those. I still need to check the later uses for a direct cast to a non-nullable type or a .Value call on a looked-up child, because those would still throw. A test should feed a product with no DescriptiveDetail and assert that it parses, that its ISBNs are kept, and that its descriptive fields are empty.